The tour page that is meant to show who drives the tour has no layout of its own, so it does not present the driver and co-driver. It should show both names, each with its matching icon, as read-only entries under a header titled with the tour ID. It should have an OK button that closes it, and going back should need no confirmation.

The constructor already calls InitializePage, but this page never overrides it, so nothing page-specific is built. The fields strTourFahrer and strTourBeifahrer and the OnOK handler are there, but no elements show them. Several sibling pages (vehicle/trailer, resources, tour data) need the same kind of code-built layout, so I follow their pattern. That means calling EnableBackButtonWithoutMessage and SetDefaultOrientationMode, setting the title (here m_TourID), adding the OK top button, calling SetHeader, adding the elements and finishing with ResumePageLayout(RootElement).

Each person becomes an AddChooser (IDC_FAHRER, IDC_BEIFAHRER) with the IDI_FAHRER or IDI_BEIFAHRER icon. It gets no label and NullWkEventHandler, because the page only displays and there is nothing to pick. The text comes from TourenUtils.GetPersonNameVorname(…, false) plus CWKLNG.BL, as in the other pages. I still need to check what that helper returns when the tour has no co-driver, since an empty or null name should give a blank row and not an error. OnOK must keep matching the handler signature. A test should check that both rows show the right names and icons, that tapping them does nothing, that OK closes the page, and that back leaves without a prompt.